In the routine that paints a color band for an axis range, the local holding the far edge of the band is called `max2`. The name says nothing about what it holds, so the code is harder to read. Give it a name that says what it is. Drawing must not change.

The method returns early when `from` equals `to`. Otherwise it selects the color through `m_engine3D.SelectColor` and works out two pixel positions. `pos` is `axis.ValueToPixel(to)`, and the second is `axis.ValueToPixel(from)-1`. It then passes both either to `DrawBackWall` for a vertical axis or to `DrawSideWall` for a horizontal one. The second value is the closing pixel of the band, so `endPos` pairs naturally with `pos`. `max2` wrongly suggests a maximum, and with an inverted axis it might not even be the larger value. I keep the `-1` offset and the branch on `IsHorizontal` exactly as they are.

This is a rename only, local to the method, so no callers are affected. Other files are getting the same treatment of placeholder names like `A_0`, `temp`, `f2` and `sa2`. No behavior changes. Existing band-drawing output for both axis orientations should stay pixel-identical, and that is all a test needs to confirm.